The V4.6 message scan browser sequence still uses the scan library's own interface types for its status, confirm, screen-change, close-application, job-receipt and start-job signatures, and for device info. The shared browser contract now uses the general browser library's types, with device info from the job library. The V4.5, V4.8 and V4.9 sequences are moving to those types, which leaves V4.6 as the odd one out. It needs to accept and return the same shared types, so callers can drive every browser version through one contract. Its status and error behaviour must stay as it is now.

Today every public method in this V4.6 sequence class is an override. They are Confirm, GetDeviceInfo, ChangeScreen, CloseApplication, SetJobReceiptState and StartJob. Each one declares its parameters and return value with fully qualified `SequenceScanLibrary.IF` types, and so does the private `AddErrorInfo` helper. Each method builds a `SequenceScanLibrary.IF.StatusInfoNS.StatusInfo`, presets `TotalStatus` to "1", and calls the device. It then passes the message-side status to `AddErrorInfo`, which copies error entries across when the message status is not "1" and has an error list.

The sibling V4.5, V4.8 and V4.9 sequences now take their status, request and response types from `SequenceGeneralBrowserLibrary.IF`. They take `DeviceInfo` from `SequenceJobLibrary.IF.DeviceInfoNS`. The base these classes override has probably been retargeted the same way. If so, V4.6's overrides no longer match the base signatures and the class stops building. I should confirm that against the base class. Either way the goal is the same: V4.6 has to speak the shared types.

I could keep the scan-library types internally and convert at the boundary, but an override has to match the base signature exactly, so that gains nothing and adds a mapping layer. The V4.8 file switches its `using` directives. This file spells out every type in full, so I'll keep that style and replace the namespace prefixes in place rather than mix the two approaches. The change touches the `AddErrorInfo` parameter, the lazily created `ErrorInfoList`, the per-entry `StatusErrorInfo` destination and its `Clone()` cast, and each method's signature and local `messageStatusInfo`. `GetDeviceInfo` is the one exception: its `ref DeviceInfo` comes from the job library, not the general browser library, and that is easy to get wrong.

The behaviour has to stay as it is. The preset "1" survives when the reply status is "1" or null. The error list is created only when it is missing, so entries already on the status are kept and new ones appended. An entry whose `CopyValue.AToB` fails is skipped without notice while the total status still reports failure. The converter works through `object` and probably maps by member name. I need to check that the V4.6 `Convert.CopyValue` still fills the general-browser `StatusErrorInfo`. I also need to check its device-info and confirm-response conversions, which sit in parts of the methods I'm not editing, against the new destination types. If those types differ in shape, the copy could fail quietly and drop the error detail.

Other places may still refer to the old `SequenceScanLibrary.IF` types, such as the V4.6 converter, any factory that creates this sequence, and callers that hold the returned status. Those need a look so the whole V4.6 path agrees on the new types. The other version folders are being aligned in parallel and should end up matching this one.

A test should first show the class builds against the shared contract. Then Confirm with a failing device status should return a `SequenceGeneralBrowserLibrary` `StatusInfo` carrying the copied error entries. A successful reply should leave `TotalStatus` at "1" with no error list. Calling `AddErrorInfo` twice should append to an existing list, not replace it. GetDeviceInfo should fill the job-library `DeviceInfo` the caller passes in. ChangeScreen, CloseApplication, SetJobReceiptState and StartJob should each return only the status.